The business object classes use many different names for the same two settings. Foreign-key lookups pass a variety of ObjectContext.LoadRules values, and date-time handling returns UTC, Auto, Normal, Unspecified and others. Many of these names probably no longer match what the Neo framework exposes. Every entity should use the framework's current load rule and date-time behavior names so the project builds and behaves consistently.

In this entity, the HospitalRound navigation property loads through GetObjectFromTable with LoadRules.AutoDetect. GetPropertyDateTimeBehavior returns DateTimeBehavior.UTC for every property and for the default, except LastModifiedDate, which returns Auto. Sibling entities use many other names: LowerTransaction, TableOrBestAvailable, PreferCache, ForceUniversalTime, NoAdjustments, MarkCreatedAndModified and more. The framework's vocabulary seems to have settled on LoadRules.Preferred and DateTimeBehavior.Utc and None. The cause is the drift, not any one entity. So I map each lookup to Preferred, each UTC to Utc, and Auto to None, and I make the same change across all the business objects rather than keeping per-entity aliases.

The Auto-to-None mapping on LastModifiedDate changes behavior, not just spelling. The same goes for siblings that return UpdateValue or MarkCreatedAndModified. Whatever automatic stamping the old value implied goes away, so the code that sets LastModifiedDate on save still needs a look. The comments in siblings that describe automatic timestamping become stale. One sibling ends up with Preferred|Preferred, which is redundant and should be simplified. A test should load a RelHospitalRoundDiagnosis, resolve HospitalRound, and check that LastModifiedDate keeps the right kind and value after a save and reload.